Opening Pause → Quests breaks in two places. In the square game's Bomb mode, tiles are tinted by quest index, so the panel fails once the index runs past the colour list. In the hex game's Classic mode, the panel has no object pool to spawn its tiles from. The panel should list every quest row in both places, and Back should close it. Closing pause should then return to normal play.

In ThemeModeController, the fallback branch is the one for modes other than Classic that are not handled earlier, Bomb probably among them. It uses the first tile sprite and sets its colour to listColors[shapeIndex]. The comment there already says shapeIndex has to fit the colour list, but the quest panel passes the quest index, and the test expects 35 rows. Any index from listColors.Length upward then throws. Classic already wraps its index with a modulo, so I give the colour lookup the same modulo over listColors.Length. The other fix would be to clamp or cap the indices the quest panel passes, but that would mean touching every caller, and colours that repeat are harmless.

The hex scene also needs its own ObjectPooler. Right now the loader views register one only for SCENE_GAME_1010_NAME, so I add the same SceneRoot for SCENE_GAME_HEX_NAME and update the comments to match.

The test is a theory over two cases: Play1010 with Bomb, and PlayHex with Classic. It opens Pause → Quests and counts exactly 35 ItemQuestNormal entries in the panel dump. It clicks Back and checks the panel is hidden. It then closes pause and checks the matching controller's gameState is Playing, which means GameControllerHex for the hex case. It also asserts that no exceptions were recorded.